Interstitial ads appear only once per session. After the first one is shown and closed, later calls to ShowInterstitial find nothing loaded, so no further interstitials appear. The wanted outcome is that a fresh interstitial is ready after each one closes, so ads keep showing.

Today the interstitial is loaded once and nothing requests another after it is shown. A comment above HandleInterstitialOpened says as much: later calls to ShowInterstitial take the not-loaded branch. HandleInterstitialClosed only forwards to HandleInterstitialClosing and then fires OnCloseIntestitial. A shown interstitial object is used up, so the closed handler is the natural place to replace it. I could instead reload lazily inside ShowInterstitial when it finds nothing loaded, but that would miss the current show and cause a delay. Reloading on close keeps one ready in advance.

I'll call interstitial.Destroy() to release the spent object, then RequestInterstitial(). That happens before OnCloseIntestitial fires, so listeners run after the reload is requested. RequestInterstitial probably creates a new instance and attaches the handlers again. I still need to check that, and that it doesn't leave duplicate subscriptions on the old object. The outdated comment goes. A test should confirm that after one show and close, a second ShowInterstitial finds a loaded ad.